The Celestris combat tests carry their own private copies of the reflection helpers for finding entities by type name, reading members off objects and reading the mod's session. The Portaline tests keep yet another private session reader. The project already has a shared helper class for this kind of probing, so these copies are duplicated code that can drift apart, for example in how a missing member is reported. Both test files should use the shared helpers instead of private copies, and every combat test should still check exactly what it checks today.

Right now the combat test class defines `All`, which filters `host.Runner.Level.Entities` by `GetType().Name` and returns an array. It also defines `Get`, which walks the type and its base types looking first for a field, then for a property, and throws `MissingMemberException(member)` when neither exists. `Session` builds on `Get` against `host.Runner.Module._Session`. The shared `Probe` class in `BelveRel.Tests` already has a `Get`, and its version throws `MissingMemberException` with both the type name and the member name, which gives a clearer failure. It probably has an entity lookup too. The local copies are redundant, and they can quietly behave differently from the shared ones.

I'll add a `using static BelveRel.Tests.Probe;` to the combat tests and delete the local `All`, `Get` and `Session`. `Session` doesn't exist in the shared class yet, and the Portaline tests have their own private one with the same body. So I'll add one public `Session(Host, string)` to the shared class, next to its `Get`, and remove the Portaline copy. The other option is to leave `Session` private in each file on top of the shared `Get`, but that keeps exactly the duplication I'm trying to remove. `Saved`, `ModType`, `Saw` and `Count` stay local to the combat tests because nothing else needs them.

The shared `All` probably returns a list rather than an array, so the call sites have to change. The triple-ball assertion uses `.Count` instead of `.Length`. The `shots` and `turrets` locals become `var` instead of `Entity[]`. `Assert.NotEmpty`, `Assert.All` and `turrets[0]` need only an enumerable with an indexer, so they should keep working. I still need to check that the shared `Get` walks base types and falls back to properties the way the local one did. The `isActive` reads on `EyeTurret` and the session lookups depend on that. If a member lives on a base class and the shared `Get` only looks at the concrete type, those tests would start throwing.

No new test is needed, because the existing combat and Portaline tests already cover this. They should pass with the same expectations: three `ArkanoidBall` entities after the triple catch, every `BossShot` gone from the scene, every turret active at first and the first one inactive after the box breaks. The session reads should return the same values as before. If an assertion fails because of a missing member, it should now report the type name in the exception.